The comments describing which terminal screens a code string refreshes are wrong. "24" with "11" actually pushes MaterialList and OrderFormList, and "5123" pushes ShowMoby, ProcessList, MaterialList and PicShow. The public SendMessage helper also does something different from MIS_BASE's per-character sending. Callers and tests need one accurate way to push these screen refreshes to a terminal.

In MIS_BASE, Sendmessage walks MessageNumm character by character and pairs each code with the value character at the same index. The comments around the "24"/"11" call, in Material_Insert's summary and in Sendmessage's summary say the second message is WorkStart, but code 4 is OrderFormList. The MesServerFunctions copy has the same kind of mistake: for "5123" it gives ProcessList and MaterialList in the wrong order, and in one place it names OrderFormList where the screen is PicShow. I'm correcting all of these so the mapping reads the same everywhere.

The public SendMessage wrapper currently passes the whole string to SendInfomation as a single command. That is not how the screens are meant to be driven. I'll route it through MIS_BASE.Sendmessage instead of writing a third decoding loop, so the method has to become internal rather than private. The wrapper returns void from now on, so any callers that use its string result need checking. A test should subscribe to the OP020 topic and assert that "MES|ShowMoby|OP020|1", then ProcessList, MaterialList and PicShow each arrive after check-in.